When saving a company, the link changes are all kept if one of them fails partway through. The next save then sends the ones that already went through a second time. A retry should resend only the changes that have not yet been applied.

Today the save loop walks `ChangeTrackers` and sends each link call in turn. Once the loop finishes, it sends `RefreshRequired` for the company, clears every tracker and sets `IsDirty` to false. If a call throws in the middle, nothing is cleared. The next save replays the whole list, including associations that were already added or removed, which can create duplicates or fail against the server. The existing comment presents this as intended, but replaying work that is already done is the problem. I will remove each tracker at the end of its own iteration, after its branch has run, including the `PreviousItem` reset. I will do the same in the sibling editors that share this pattern and update the comment to match.

Removing items while enumerating the same list would throw. I need to check that this loop iterates over a snapshot such as `ChangeTrackers.ToList()`, as several sibling editors do, and add one if it does not. The final `Clear()` stays as a harmless success path, and `IsDirty` and the refresh message still happen only when every call succeeds. A test should use a client that throws on the second call. It should assert that the first tracker is gone, the rest remain, `IsDirty` stays true, and a retry sends only the remaining trackers.